Test method names in the PropEditor test suite begin with "J" codes such as J3_, J6_ and J19_. These codes say nothing to someone reading a test runner's output, and they tie each name to a numbering scheme that lives outside the code. The names should read as plain statements of behaviour, for example "Models under Model become inactive templates and active clones", with no numeric prefix. The behaviour each test checks must not change. This should hold across all the test classes, so the names read consistently and are easy to search.

Every [Fact] and [Theory] method in this file starts with J3_, and the rest of the name already describes the behaviour under test. Examples are J3_face_index_forms_give_one_triangle_over_the_same_corners and J3_mtllib_materials_carry_colours_transparency_and_textures. The prefix puts the OBJ-parsing and model-loading tests in one group, but nothing in the code uses that grouping. The class already groups them, so the prefix only adds noise to test output.

The fix is to drop the J3_ prefix and capitalise the first remaining word. That keeps the names in the same sentence style: Models_under_Model_become_inactive_templates_and_active_clones, Missing_model_folder_is_created_and_counts_as_loaded, and so on. I considered keeping a short topic word in place of the code, such as Obj_. I decided against it, because the class name and the descriptive sentence already carry the topic. The shared test files use the same pattern, so doing it everywhere gives consistency.

Some edge cases need checking. The face-index test is a [Theory] with [InlineData] rows. Renaming the method leaves its parameter and data rows alone, so the three face forms still run. Nothing calls test methods by name, but any CI filter or run configuration that matches on "J3" or on the old full names would stop matching, so that probably needs a look. I also need to make sure no two methods in the same class end up with the same name after the prefix goes. In the other classes, J1 and J2 tests share a class with J5 tests, and J7 through J10 tests share one too. Their stripped names are still distinct.

The same rename has to be applied across the other test classes. These include the scene-tab and main-menu tests (J4, J18), the game-table registration tests (J19), the save/reload tests (J6), the editor-scene tests (J7 to J10), the loader, config and translation tests (J1, J2, J5), and the UI-widget tests (J11 onward). Only the method identifiers change. The bodies, helpers like Parse and WriteModel, and the assertions stay as they are.

No new test is needed, since behaviour does not change. The check is that the suite still builds, discovers the same number of test cases, including every InlineData row, and passes as before. A search for identifiers matching J followed by digits and an underscore should come back empty in the test project afterwards.